PointD is awkward to use: its coordinates are read and written through getter and setter calls such as X() and X(value), and Zero and EmptyPoint are method calls. Code across the charting layer should read and assign coordinates naturally, as properties, so the geometry is easier to follow.

In ChartAxis, the loop that builds the tick or radar points starts with PointD.Zero(). On each pass it copies center into a new PointD. It then shifts the copy by calling point.X(point.X() + x) and point.Y(point.Y() - y) before calling ToPoint(). PointD is changing so that X and Y become settable properties and Zero becomes a static property. That means every call site, here and in PolarPlotCache, GroupPlotCache and the label code, has to switch to plain property reads and assignments. Otherwise the project will not compile.

The arithmetic stays exactly the same: add x to X and subtract y from Y. Whether PointD is a struct or a class needs a look. If it is a struct, assigning to a property of a local is fine, but it would fail on a returned value, so each site must stay a local variable. A test should check that the radar and axis points match the values computed before.